In the admin console's device list, columns that are configured as hidden still appear when the form opens. They should be collapsed, showing no width, so the user sees only the columns they chose. This also needs to be robust against the handler that prevents users from resizing hidden columns.

The form builds listVwDevice and consults VisibleDevListColumns, a per-column flag array. Columns flagged false are supposed to be invisible. A width-changing handler probably cancels resizing of hidden columns, which keeps a user from dragging one open. But nothing actually collapses those columns at setup, so they render at their normal width. If I set Width to 0 directly, that same handler would likely see the column as hidden and cancel my change.

So, just before the sorter and ColumnClick handler are attached, I loop over VisibleDevListColumns. For each false entry I temporarily set the flag to true, set the column width to 0, then restore false. That lets the handler pass this programmatic change while keeping its guard for the user. I'm choosing this over adding a separate suppression field because the existing flag already drives the handler. I still need to confirm the handler reads exactly this array. I also need to check that the array length matches the column count. A test should open the form with some columns hidden, assert their width is 0, and assert that a later user resize attempt is still cancelled.